The paged venue-grant list query fails with a SQL Server error when the caller supplies no sort, because the generated query ends up with an empty ordering for row numbering. It should still return pages, newest grants first by grant time, when no sort is requested. Each page should also reliably contain the correct, consistently ordered slice of rows rather than an arbitrary subset.

The paged GetModelList builds an inner "Select Top (nPageIndex * nPageSize)" that numbers rows with Row_Number() Over ( Order By strSort ). strSort is pasted in as-is, so when DALQuerySort.Analyse leaves listSort empty the text becomes "Over ( Order By  )", which SQL Server rejects. I want an empty or whitespace-only strSort to fall back to Spt_VenueGrant.GrantTime Desc, and I'll update the comment in the caller, which currently describes the failure, to describe this fallback. I'm placing the fallback in the paged GetModelList itself rather than inside Analyse so any caller passing an empty sort string benefits.

A second problem sits in the same subquery: Top N has no Order By, so SQL Server may choose any N rows and the row numbers attached to them need not be 1..N. The outer query, which probably filters on RowIndex, can then skip or duplicate rows across pages. Adding "Order By RowIndex" inside the subquery makes Top pick the first N numbered rows. Tests should cover an empty sort returning newest first, and page 2 holding exactly the rows after page 1 without overlap.